The level generator keeps the trap count, the wall symbol 'X' and the down-exit symbol 'V' as per-instance fields. Other code probably needs these fixed values without holding a map object, for example to match map characters in a switch. Levels must still build exactly as they do now.

In MapMaster, numOfTraps (5), exitDown ('V') and wallBlock ('X') are ordinary protected instance fields. Any code that wants them must go through a MapMaster instance. C# also rejects a plain field as a switch case label, so a character-to-barrier switch cannot name them. The other map-builder values, such as numOfPorts, exitLeft, exitRight and exitUp, are not needed this way, so I leave them alone.

I make the two symbols const, since they never change, and the trap count static. The instance loop in CreateTrap keeps reading numOfTraps as before. I still need to check that no subclass assigns wallBlock or exitDown, because that would no longer compile. I also need to check whether anything changes numOfTraps for a single level, since a static value now carries over between map instances. A test should pin down that a generated level still places its traps into cells that were Nothing, and that 'X' and 'V' still become walls and downward exits.